In the bulk reading configuration builder, the local variable that holds the node for the `name` keyword is called `readingNode`. This misleads anyone reading the code into thinking it holds reading data and not the name setting. Rename it so it says what it holds, and leave behaviour unchanged.

The method looks up child nodes by symbol. It pulls out the `Symbol.KeywordName` entry as a `StringSettingNode`, then `KeywordFrequency`, `KeywordInitialRun` and `KeywordFixedRun`, and passes their values into a new `ReadingBulkConfiguration` after the block's own `Name`. The comment already says the block name and the name entry are separate values. But the variable for the name entry is called `readingNode`, so it doesn't read as the name at all and is easy to mix up with the block's `Name` or with some reading setting. The other locals are named after their keyword (`frequencyNode`, `initialRunNode`, `fixedRunNode`), so `nameNode` fits that pattern.

This is a pure local rename. The lookup, the cast, the null-conditional `?.Value` and the argument order stay the same. Only the declaration and its one use change. The variable is local, so nothing outside the method is affected, and no new test is needed beyond the existing configuration parsing passing as before.